The save routine in this DBItem collection class wraps results that are already boolean in redundant (bool) casts, both for each item's Save() result and for the query's Success flag. This clutters the code. It should read cleanly, and the save behaviour must stay exactly as it is.

In the save loop, each item's result is combined as (bool)(oItem.Save()) && lSuccess. The comment there says the order is deliberate: Save() goes on the left so it runs for every item even after an earlier failure. Later, the query outcome is combined as lSuccess && (bool)(oQuery.Success). Both casts are probably no-ops, because Save() and Success most likely return bool already. I still need to confirm their declared types. If either one returned a __Usual, removing the cast would change which conversion applies or would not compile.

I am only dropping the casts and leaving the operand order alone. Reordering the first expression would short-circuit Save() on later items, so the comment's guarantee depends on that order. A test should check that every item is saved when one earlier Save() fails, and that the overall result is false when either an item or the query fails.